The custom switch control exposes its track as a public field whose name is misspelled, "Conteiner". Anyone customizing the switch from outside has to use the typo, and it reads badly next to the rest of the control. I want the field spelled correctly as `Container`. While in there, the knob lookup in the toggle handler and the property setter carry needless casts and throwaway variables that should be tidied. How the switch looks and behaves must not change.

The track is a public `SfBorder` field named `Conteiner`. It is 40 wide, with a `#C4C4C4` background. The constructor makes `Circle` its content, attaches a `TapGestureRecognizer` to both the knob and the track, and sets the track as the control's `Content`. I'm renaming the field to `Container` and updating the three constructor uses. Because the field is public, the rename can break outside references, so I still need to search the project and any XAML for "Conteiner" and update them. I'm renaming rather than adding a correctly spelled alias, because an alias would keep the misspelling alive indefinitely.

`ToggledChanged` finds the knob by walking `Children[0]` of the switch, then `Children[0]` of the track. It stores the result in an untyped `layout` variable and only then casts it to `SfBorder`. I'm folding that into one null-propagating expression ending in `as SfBorder`. It gives the same result, including null if the tree isn't shaped as expected, so the dependence on the constructor's track-then-knob order stays exactly as it is. The `(object)value` cast in the `IsToggled` setter is redundant: the bool boxes implicitly when passed to `SetValue`, so removing it changes nothing.

Since none of this should alter behaviour, a test should confirm three things. Tapping either the knob or the track still flips `IsToggled`. The knob lookup still resolves to `Circle`. The handler still reacts to toggling in both directions.